The protected static helper on WinUsbDevice that registers a driver with the shared service thread is misspelled "AddToServceThread". The doubled "Members Members" in a region label also looks careless. Every derived driver calls this helper, so the typo keeps spreading. It should read AddToServiceThread everywhere.

WinUsbDevice has a protected static AddToServceThread(WinUsbDevice). It locks serviceThreadSyncRoot and hands the driver to the shared DriverServiceManager. A comment in the removal path, which says a false result from Remove lets the next call create a fresh manager, repeats the misspelling. Many derived drivers call the helper at the end of setup, some as WinUsbDevice.AddToServceThread(this) and some unqualified. Separately, a region is labelled "IDisposable Members Members".

I'm renaming the method rather than adding a correctly spelled wrapper. It is protected, so the callers are most likely all inside this namespace's driver classes, and a forwarding alias would just keep the wrong name alive. The rename means every call site in the derived drivers has to change with it. I'll search the whole project for "AddToServceThread", including comments, so nothing is missed. Behaviour doesn't change, so the real check is that the build succeeds and a driver still registers and gets OnServiceDriver calls.